If Prep 2 fails while the power is off (for example, the player alerts a guard during the bag search), North Yankton stays in darkness after the mission ends. The mission keeps running its blackout steps for a while even though it has already failed. A failed prep should end cleanly: the lights come back on and nothing more of the mission runs.

The reset path near line 387 clears SneakyPed.Alerted, sets the wanted level to 0, stops the GTAO score and deletes the duffel. It never touches World.Blackout, so a blackout started by the signal box hack outlives the mission. The Prep 2 steps ("Wait for the power to go off", finding the bag, the loop that draws the arrow over PlasmaBag, "Leave the bank") call Mission_Controller(), which can probably move MissionProgress to NotOnPrep2 when the player is spotted. The case body then keeps going with its blips, subtitles and arrow drawing for a mission that has ended. It could also set state again after the reset.

My fix is to set World.Blackout = false in the shared reset, so every failure or exit path restores the lights, rather than adding that to each failure site. After each Mission_Controller() call in those blackout steps I break when MissionProgress is NotOnPrep2. Inside the arrow loop, that break only leaves the loop. I still need to check that the code after the loop does nothing harmful once the mission has ended.

A test should take out four guards with sticky bombs so the fifth stays unaware, finish the wiring, and assert that World.Blackout is true at FindBag. It should then walk in front of the fifth guard, see "You alerted the guards", and assert that the blackout has been lifted.